When a joint configuration has opposite beam moments, so that one side is sagging, the column web panel does not get its shear balanced from the row forces of both connections. We want the web panel shear computed correctly in this case too, and a test that pins it down.

Iterate_MN_Resistance fills Stiffness_Result with a result point built from 2/3 of the resistance moment and normal force. The configuration balances the web panel against the column shears within 1 N, using the stiffness rows of both connections. For opposite beam moments, one side has rows in both tension and compression. The neutral-axis search of CCalcHelper_S_J_ResultPoint probably finds no axis for those rows, and the 2/3 scaling does not match the actual load, so the balance fails. A better fix is to take the row forces already computed at resistance, divide them by lLambda, and pass M_b_Ed(aLc). That gives the rows at the load of the load case, which the configuration compares with the column shears unscaled, and no axis search is needed.

The doc comments that describe "the elastic moment" must now say "the load". The test adds a case with right.lc1.M_other = -60e3 and left.lc1.M_b = -60e3 to JointConfigJobBalancesTheWebPanel, expecting V_wp,Ed = 577124. The two existing cases must still pass with the rows now taken at the load.